Two UI tests, the one that opens frmCadArrecadacao and the one that opens frmCadImovelRecadastramento, seed their data with plain inserts using fixed keys (7401, 7402, 74). If a row with one of those keys is already in the database, for example after an earlier run that stopped before cleaning up, the insert fails and the test breaks before the form even opens. These tests should be rerunnable against the same database without manual cleanup. Each run should end up with exactly the fixture values the test expects, not whatever an earlier run left behind.

Each of the two tests opens the main window and then calls Executar with a run of INSERT statements. The first test seeds a Contribuinte, a Tributo and a Tributo_item, all keyed on 7401 and the CNPJ constant. The second seeds a chain for 7402: Contribuinte, Contribuinte_recadastramento, Agente_imobiliario, a Tipo_imovel with key 74, Imovel, Area_imovel, Imovel_recadastramento and Area_imovel_recadastramento. All keys are hard-coded literals. Only after the seeding does each test open its form and go into its try block.

The fragility comes from those literals. A plain INSERT succeeds only if the key is free. If a previous run left rows behind, or another test reused 74 or 7402, the first colliding statement throws. That happens before the try block, so the test fails for a reason that has nothing to do with the screen under test. Whether anything deletes these rows afterward still needs a look. Even if cleanup exists, a run that aborts midway would skip it.

I want the seeding to be idempotent, so I'm switching each statement to REPLACE INTO while keeping the column lists and values exactly as they are. I considered three alternatives. A DELETE before each INSERT doubles the statement count, and for the recadastramento chain it would have to run in reverse dependency order. INSERT IGNORE would silence the error but keep stale rows. If an older run stored a different formula or different area measurements, the test would then assert against the wrong data. REPLACE removes the conflicting row and writes the new one, so every run starts from the values written in the test. The syntax itself is an assumption: it probably matches the database engine these tests run against, since Executar takes raw SQL, but that is worth confirming.

There are edge cases. REPLACE only detects a conflict through a primary or unique key. For tables whose natural key is composite, such as Tributo_item (nu_cnpj, sq_tributo, sq_tributoitem) and the two area tables, the real key definition needs checking. If a key is narrower or wider than I assume, REPLACE could quietly add duplicates or replace the wrong row. REPLACE also works as delete-then-insert. If a foreign key with cascading delete points at Contribuinte or Imovel, replacing the parent row could wipe children that were seeded earlier in the same method or belong to another test. The statements already run parent-first, so children are written after their parents are replaced, which should limit that risk. I still want to check the schema for cascades. Any triggers on delete would also fire now, where before they did not.

Nothing else in the method has to change. The form setup, the try blocks and the assertions stay as they are. Other test files may seed fixed keys with plain INSERTs the same way. They are worth a scan, but I'm keeping this change to these two methods.

To verify, I'll run each test twice in a row against the same database without any manual cleanup. Both runs should pass. I'll also pre-seed a row under one of these keys with different values, for example a different ds_formula on the 7401 item or different measurements on the 7402 area. The test should then still see the values it writes itself, which shows the stale data really is overwritten rather than kept.